The shared enums for measuring units, error levels and error screens now use new member names, and this file still refers to the old ones, so it no longer matches those definitions. References need to follow the new names so the project builds again. Unit conversion and error tagging for mechanical and plane errors must behave exactly as before.

GetErrorDetailsForDisplay decides whether to convert units by comparing the incoming MeasuringUnitType against Meter. Each rigging error is tagged with ErrorInScreen_t.mechanical. Further down, plane errors are wrapped as ErrorLevel_t.error on ErrorInScreen_t.plane. The enum definitions have been renamed. Callers in the PDF generators are also moving to IMPERIAL and METRIC, and they were inconsistent before: metric in one place, Metric in another, and Meter here. So this file has to use the new spellings: METRIC, MECHANICAL, ERROR and VENUE.

The metric check has to keep its meaning. Conversion should happen for any unit type other than metric, and the renamed member should still stand for metres. The plane-to-VENUE rename is more than a case change, so I need to confirm that VENUE is the value the error UI routes plane errors to. Other users of these enums, and any serialized integer values, probably need a look to make sure the underlying values stayed the same. A test should cover three things: METRIC input gives unconverted messages and IMPERIAL gives converted ones; rigging errors carry MECHANICAL; and plane errors come out as ERROR on VENUE.